A unit type can be written out as XML, but nothing reads that XML back into a unit type, so a saved firmware description cannot round-trip through its unit types. Reading should accept exactly what the writer produces: id and name are required, the unit component must be present, and attributes that older files lack fall back to sensible values. Because a unit component's group is resolved against the firmware, loading must fail clearly when that group is not already known.

Today the unit type only has ToXml, which writes id, name and a series of attributes, with some, such as maxCountInProject, added only when set. Other model classes like PropertyInfo and SignalInfo are gaining matching readers, and ComponentInfo.FromXml now takes the whole firmware instead of its component groups. So the unit type's reader should take the firmware as well. It needs it anyway to construct the UnitType, and it passes it straight on to ComponentInfo.FromXml for the unitComponent element. That call looks the group up in firmware.ComponentGroups, so those groups have to be loaded before any unit type is read. I will say so in the doc comment rather than hide it.

Defaults need care. Id and name are read as required. isUpgradeable is read as a nullable bool and becomes true when absent, matching how standard units stay addable when their flag is missing. isInGroupId and maxCountInProject stay nullable. A missing unitHardwareTypes element gives an empty list rather than null. A missing unitComponent element throws through ThrowIfNull. BinaryFileInfo is set only when its element exists. Channel groups are filled last through GetChannelGroups, because that call takes the unit type itself, which does not exist until it has been constructed. It needs a look to confirm it reads what ToXml writes for channels. The new code needs the Infrastructure Exceptions and Xml namespaces; the SmartSchema InfoClasses import is probably no longer needed.

Tests should round-trip a fully populated unit type through ToXml and back. They should check that XML without isUpgradeable, hardware types or binaryFileInfo reads with the defaults above. They should also check that a unit component whose group is not in the firmware fails to load.